Several project and protocol classes fetch their user-facing error and warning strings through a bare `Resources` name. That name no longer reliably points at the application's string resources, so these files probably fail to build or pick up the wrong strings. Every message should come from the project's own resource strings, with the same wording and behaviour as now.

These methods build messages from resource strings. `message_errorDataGrid` is joined with `ex.Message` when grid rows fail to load, and `error_maxObjects` is joined with `mInternal.maxObjects` when `CheckLicense` fails. `message_errorDataGrid` is also passed to `JalvirixLog.WriteError` and `MetroMessageBox.Show`. All of them use the unqualified `Resources`, which in these namespaces probably no longer binds to the generated resource class, most likely because of an ambiguity or a lost using directive. I still need to check exactly what it collides with.

The least invasive fix is to write `Properties.Resources` at every use site. Adding a using alias or renaming the other type would also work, but both reach beyond these call sites. I need to make the same edit in the sibling project classes and in the PA protocol form, and search the whole solution for any other bare `Resources.` uses. Behaviour must not change: on failure `rows` stays null, `dgrows` is still cleared after an error, and the message text is unchanged. A clean build is the main check. A test can also confirm that a grid load error message begins with the `message_errorDataGrid` text and ends with the exception text.